The operators preview window test opens the window before any operator preview stage exists. The lobby UI has no 3D preview stage to drive when the window appears, so the test does not cover the real flow where opening the window shows the operator on the stage. The test should set up the stage and register it with the lobby UI first, then open the window and check the displayed operator info.

Right now the test wires the `OperatorsPreviewWindow` to its `OperatorViewModel` and drag-rotate panel, then opens it for `Operators:0:1`. It asserts the name "Leghar", the vanguard fraction color and `IsPlayerBodyVisible`. Only after that does it set `AssetBundleLoader.BundlesPath`, build an inactive "OperatorPreview" object with an `OperatorPreview` component, wire its `_operatorSpawns` to a "Spawn" transform, and activate it. The window probably now reaches the preview stage through the lobby UI manager when it opens. In this test that stage would be missing at open time, so the open would either fail or skip the 3D preview path.

I plan to move the stage setup ahead of `Open`. The bundles path has to be set before any bundle-backed spawn can happen. I will also assign the stage to `((LobbyUIManager)Ui).OperatorPreview` so the window can find it. That assumes the test's `Ui` is a `LobbyUIManager`, which still needs a check. The cast tells me the lobby manager exposes a settable `OperatorPreview`, and the window code must use it. I am reordering rather than adding a separate test so the existing assertions on name, color and body visibility now run against the full flow. The later `ShowPreviewOperator` call for `Operators:0:2` stays as it is and still has to finish within the `RunUntil` limit of 10.